The connected-devices check in the EvalKit serial tests is brittle. It compares the "connecteddevices" parameter to one exact string with "\n\r" separators. If the board or firmware reports the same four interface entries with different line endings, the test fails even though the content is correct. The assertion should check the four entries, "Emitter : Interface 1" through "- : Interface 4", in order, and not care how the lines are separated. While in that test file, the dummy-device setup should also be made readable. Right now it spells out the fully qualified type names, and it should say why the context is named "none".

The test connects to the board and reads "connecteddevices" with GetValue(). It then asserts equality against a single literal whose entries are joined by "\n\r". That ties the test to one particular line-ending sequence. It was meant to check which interfaces are reported, not how they are delimited. A "\r\n" terminator, or a bare "\n", would break it even though the device reports exactly the right list.

My fix is to cast the value to string and split on both '\n' and '\r' with StringSplitOptions.RemoveEmptyEntries. Then I compare the result to an array of the four expected entries. Splitting on either character and dropping empty pieces covers "\n\r", "\r\n" and lone separators. It also ignores a trailing newline. Order and count are still checked, because Assert.Equal on sequences compares element by element. Any missing, extra or reordered interface still fails. I considered normalising line endings with Replace and keeping the string comparison, but that only handles the variants I think of up front. The split is simpler. One thing to watch is the cast: if the parameter ever returned something other than a string, the test would throw instead of failing cleanly. For a text parameter that seems acceptable.

The dummy-device test builds SerialDevice.Args and SerialDeviceContext using fully qualified LanriRen names, which makes it hard to read. I'll add using directives for LanriRen.Serial.Devices.Implementation, LanriRen.Serial.Sockets and LanriRen.Serial.Telegrams and shorten those references. The behaviour doesn't change. I'll also add a comment saying the device context is named "none" because that matches how DeviceConnectionService and ProjectSettingsService build it, which explains the magic string. Once the new usings are in, I need to check for ambiguous names between these namespaces and the ElbeLix ones.

In a related test file, the ElbeLix.EvalKit.Serial.Telegrams using becomes unnecessary, so I'll drop it there. The key thing the test should pin down is that all four interface labels appear in the expected order, whatever separators the device uses.